When a unit's EQV_UND equivalence is not 1, the code that appends the rounded equivalence to concepto.Unidad wraps it in a redundant Convert.ToDecimal. Clean up these and similar needless casts so the code reads plainly, while the output text stays exactly the same.

The unit label is built in two places, one for sales rows and one for returns rows. In both, when EQV_UND is not 1, the code appends " (n)" to concepto.Unidad, where n is Math.Round(Convert.ToDecimal(row["EQV_UND"])) passed once more through Convert.ToDecimal. Math.Round on a decimal already returns a decimal, so the outer conversion does nothing. It only makes a reader wonder whether some type change is meant. Dropping it keeps the same value and the same string concatenation, so the rounding and the text appended to the unit do not change. The fix is to delete the wrapper, not to add formatting.

The same kind of noise is probably elsewhere and should be removed alongside this. One case is the Tasa computation, where both Math.Round and the decimal expression inside it are wrapped in Convert.ToDecimal. Another is the .Equals((object)string.Empty) checks, where the cast is not needed. A test should pin the label for a fractional equivalence, for example a unit with EQV_UND 12.4, so that it still reads "UND (12)" and matches the old output.